Migrating a team does not carry over its channel tabs. The tab exporter already decides which tab apps are migrated, but nothing walks a team's channels and exports their tabs into the import pipeline. Each exportable tab, with its configuration, should be exported for every channel of a team and handed to the import monitor, so that the destination channels get the same tabs.

The exporter's constructor already fills _filteredTabIds with the Website tab id plus the app ids in _filteredTabExports, and the comment there keeps the two lists in step. What is missing is the per-team entry point that uses them. I mean to go over _graphService.Teams.GetChannels(teamId) and, for each channel, over GetTeamChannelTabs. Any tab without a TeamsApp id, or with an id that is not in _filteredTabIds, is skipped. The tab list comes back without configuration. So for apps in _filteredTabExports I fetch the tab again with GetTeamTabDetails and fall back to the listed tab if that returns null. Website tabs keep the listed tab, so they cost no extra call. I pass the tab and the channel's display name to BuildTeamChannelTab, because the importer finds the destination channel by that name.

When the builder returns an item, its id goes to _importMonitor.CheckImport with MessageType.TeamChannelTab. A null result is simply not queued. After all channels I call ProcessStoredIds, the same way the planner exporter ends. The interface probably needs the new method, and the caller needs a look. A test should pin down that unlisted or app-less tabs are skipped, and that only exported apps trigger the details fetch, with the fallback when it returns null. It should also check that ProcessStoredIds runs once at the end.